Removing a handler from one of the OnTimer1 through OnTimer9 events of the timer wrapper throws a NullReferenceException when no handler has ever been added, or when the sink helper list has already been torn down. Hosts often unsubscribe defensively during shutdown or cleanup, so this crashes code that should be harmless. Removing a handler that is not registered should be a silent no-op, like it is for ordinary .NET events. The same behaviour is wanted in the other event wrapper classes that use the same sink-helper pattern, so that unsubscribing behaves consistently across the library.

Each remove_OnTimerN method in this class follows the same shape. It enters the monitor on this and reads m_aEventSinkHelpers.Count into tmp_intNbEventHandler. It then walks the list with tmp_intManagedCounter, casting each entry to IiThreadTimersXEvents_SinkHelper and looking for the one whose delegate matches the handler passed in. The count is read before any removal. As the comment above the first occurrence says, it is the total across all nine events, not only the event being removed.

The problem is that the list is dereferenced unconditionally. m_aEventSinkHelpers is probably created lazily, the first time a handler is added, and it is probably cleared to null once the last helper is removed and the connection point is released. I still need to check where it is assigned to be sure. Either way, a remove call on an object that has no live subscriptions reaches .Count on a null reference and throws. That exception escapes through the try block, and the monitor is presumably released in a finally. So the caller sees a crash for what should be a no-op.

The smallest fix is to read the count as zero when the list is null. With a count of zero the while condition fails immediately, no element is indexed, and the method falls through exactly as it does today for an empty list. I prefer this to an early return at the top of the method, because an early return would need its own care to stay inside the try and keep the monitor handling intact. Folding the check into the count keeps every path through the existing lock and finally logic. I also do not want to initialise the list eagerly in the constructor. Other code probably uses null to mean "not connected", and changing that invariant has wider effects than this bug warrants.

The edge cases are all about the count. A null list gives zero iterations. An empty but non-null list behaves as before. A populated list is untouched, including the existing behaviour where the count is taken once and the loop leaves after a removal. The check does not guard against the list becoming null in the middle of the loop. However, all of this runs under Monitor.Enter(this), and the add and remove paths presumably take the same lock, so that case should not arise. I will not add any other checks, such as on the handler argument, because that is a separate behaviour.

The same pattern is repeated in all nine remove methods in this file, OnTimer1 through OnTimer9. All nine need the identical change, or unsubscribing will still crash for the events that were missed. The sibling wrapper classes in the library read m_aEventSinkHelpers.Count the same way, whether they use lock, Monitor.Enter or Int32 locals. They get the same guard so the library behaves uniformly. Any file written in that pattern that I have not yet checked still needs a look.

A test should create the wrapper without adding any handler. It should then call remove for each OnTimer event and assert that nothing throws. A second case should add one handler, remove it, and remove it again, which covers the path where the list may have been released. Then it should add two handlers on different events and remove one. Finally, it should confirm that the other handler still fires and that a later remove of the remaining handler succeeds, which pins down that populated lists behave as before.